This file in the ObraLix namespace no longer builds against the current project. It still imports many libraries and namespaces that the project no longer references, such as ParnakAdministration, the Teltazo* assemblies, Excel interop, Kiana3, MC3 and DataParser. It also reads the doctor-specialty "empty" value the old way, through a standalone GlobalVars namespace. The global settings now live in a GlobalVars class under ObraLix. I want the file to compile cleanly again, with the doctor/specialty prescription filters behaving exactly as they do now.

The file opens with a long block of using directives. Most of them name modules that are gone from the solution, including ParnakAdministration, TeltazoBase, TeltazoUsers, TeltazoInsurance, TeltazoEvent, TeltazoTools, TeltazoNoskhe, Kiana3, MedicalClasses, DataParser, KiforumMedical, MC3 and an Excel alias. Each one is a compile error once its assembly is dropped. The code I can reason about only uses System types, BralaTix, DordeRa, Ionic.Zip and the global enums. I'll drop the rest and keep the System.*, Microsoft, BralaTix, DordeRa and Ionic.Zip imports. If something in the unseen body still needs one of the dropped namespaces, the compiler will tell me, so I need a build rather than guesswork.

GlobalVars is now a class inside ObraLix, not its own namespace. Another file in the project already switches to `using static ObraLix.GlobalVars;`, and I'll do the same here. That keeps nested members like EDoctorTime reachable without a qualifier, so the existing `EDoctorTime.Empty` comparisons need no edit. The alternative is to qualify every use as ObraLix.GlobalVars.X. That is noisier and differs from the neighbouring file, so the static import is the better fit.

The specialty enum is now ESpecialty, no longer GlobalVars.DoctorSpecialty. It is checked in two places that build the same condition string, one near the top of the file and one further down. In both, `specialtyIndex.specialty` is compared against the empty value twice. The first check decides whether to append the DoctorSpecialty/VisitGroupSpecialty clause. The second decides whether the doctor-time clause is prefixed with " AND " or just " ". Both comparisons have to move to ESpecialty.Empty together. If only one moved, it would either fail to compile or, if an old enum lingered somewhere, compare against a different type's value. The logic itself stays as it is. The string.Format templates are unchanged, and `(int)specialtyIndex.specialty` is still cast into the SQL.

That cast is the edge case I care about. The numeric values of ESpecialty must match the integers already stored in the DoctorSpecialty and VisitGroupSpecialty columns. Otherwise the filter would silently match the wrong rows. I still need to check the ESpecialty definition against what DoctorSpecialty used. I also need to confirm that the type of `specialtyIndex.specialty` is ESpecialty, or the comparison won't compile.

A test should pin down the condition string for the main combinations in both methods. With specialty Empty and doctorTime set, the string should start with a single space and have no " AND " before the time clause. With both set, the specialty clause should come first, joined by " AND ". With both Empty and an empty degreeTitle, no specialty or time clause should appear. For a known specialty, the integer in the clause should equal the value the database stores.